The Kulüplere Göre Öğrenci Listesi report page no longer builds against the shared web UI and report libraries. It still refers to `ReportSayfaSabitleri` as if it were a namespace, though it is a class. It also uses action bar button types and grid column types that the library no longer offers. Other report pages are being moved onto the current names at the same time. This page needs the same treatment so the project compiles. The page must keep working as before: a button that prints the report, a button that returns to the home page, and the same student grid with its hidden id columns.

Right now the page imports `CyteTra.GNL.Report.ReportSayfaSabitleri` with a plain `using`, as though it were a namespace. In `Page_Load` it adds `ActionBarButtonType.OpenHTML` and `ActionBarButtonType.Close` to `actionBar`. The click handler switches on those same two values: the first calls `printReport()` and the second calls `RedirectHomePage()`. The grid setup builds seven visible columns with `bGridColumnType.Plain`, covering school, class, number, first name, surname, club and term. It then adds two zero-width columns, also `Plain`, that carry `KulupID` and `OgrenciSeviyeID` so the selection code can read each row's ids as cell text.

The page fails because the shared library moved on. `ReportSayfaSabitleri` is a class, so a namespace-style `using` on it is an error. Its constants should come in through `using static`. The button and column enums use a different vocabulary now. The sibling pages I am fixing alongside use `Custom1`, `Back`, `Print` and `Save` for buttons, so `OpenHTML` and `Close` are probably gone. For columns, the grid type this page needs is `BoundColumn`.

I could add compatibility aliases in the library, such as obsolete `OpenHTML` or `Plain` members, and leave the pages untouched. I prefer to move the pages instead. The other report pages are already being rewritten onto the same names, and keeping two spellings for one button would invite drift. Fully qualifying every `ReportSayfaSabitleri` member is another option, but `using static` fixes the import in one line and leaves the rest of the file's references as they are.

For the mapping, the close-style button becomes `Back`, which matches the other pages that redirect home on `Back`. The print-to-HTML button becomes `Custom1`. `Print` exists too and is what BursluOgrenciler uses for its preview, but I will follow the `Custom1` convention the DiplomaDefteri and BursluYatili pages use for their page-specific actions. Two things still need a check. First, `Custom1` is added here without a caption, so I need to see what text the action bar renders for it by default, since the user should still see a recognisable print button. Second, the `add` calls and the `case` labels in the click handler must use the same values. If they differ, the print button silently does nothing. That mismatch will not show up at compile time.

The grid columns change only their type. The resource keys, data fields, sort expressions, visibility flags and percentage widths stay exactly as they are. The two hidden id columns keep their `Unit.Percentage(0)` width and their trailing `false` argument. The selection code depends on reading `KulupID` and `OgrenciSeviyeID` from cell text, so if `BoundColumn` rendered those differently from `Plain`, row selection would break. I should confirm that `BoundColumn` still emits the cell text for zero-width, non-displayed columns.

A test should confirm that the page compiles and loads. It should check that the action bar shows two buttons, that the first runs `printReport()` and the second goes to the home page. It should also check that the grid shows the same seven headers with the same widths. Finally, selecting rows should still yield the correct club and student-level ids from the hidden columns.